The click handler for the sync icon builds its popup in a local variable named `d`. The single letter makes the handler harder to read and search. It should use a descriptive name, with the dialog still showing the same sync state and link behavior as it does today.

Right now `SyncIcon_Click` creates a `PopupDialog` from `_context`. It copies `SyncMessageHeader`, `SyncMessage`, `SyncStateColor`, `IsSyncMonitorLinkEnabled` and the `OnRequestSyncScreen` callback onto the dialog, then calls `Show()`. Nothing about that is broken. The only issue is that the local is called `d`, which says nothing about what it holds. Renaming it to `dialog` makes each assignment read plainly.

I am keeping this a pure rename. Assignment order, the set of copied properties and the `Show()` call all stay the same, so the dialog behaves exactly as before. I could switch to an object initializer, but that changes the shape of the code beyond what is asked. Because the variable is local to this handler, nothing else in the class depends on the name. Other files changing alongside this probably do similar cleanup, but I'll check them separately. No new test is needed beyond confirming the project builds and the popup still opens with the same values.